Saving loot settings can write a broken file: if a pool's weight list holds a null entry first, the saved array starts with ", " and will not load back cleanly. Loading a truncated settings file can also hang the game instead of reporting an error. Saves should always reload, and truncated files should fail cleanly.

When writing a pool's weights, the loop skips null entries but decides on the ", " separator from the index (`i > 0`). A null at index 0 means the first real entry still gets a separator, so the array opens with ", ". The loop should decide from what has been written instead. The opening '[' is probably appended just before the loop. So if the last character in the builder is '[', nothing has been written yet and no separator is needed. I prefer that to a separate "first" flag because it tracks exactly what the output holds, whatever the nulls are. The test is a round trip of a pool whose weights are a null followed by id 6. It should come back with a single weight whose id is 6.

On reading, `SkipValue` returns quietly at end of input without consuming anything. A loop that skips unknown values, such as the array branch, then probably makes no progress and spins forever on a file cut short. `SkipValue` should throw `FormatException` at end of input, like the other malformed-input paths, so every such loop ends. Tests should check that a truncated unknown array and a truncated `picks` array both throw. The existing lenient parse of a complete file should still pass.